Particles that reach their last keyframe on a looping emitter always restart from keyframe 0, even when their lifetime is zero or negative. Such particles never die and keep cycling. A particle with no lifetime should expire at its last keyframe even when Loopback is on.

Today NextKeyFrame checks whether the particle sits on the last keyframe, meaning KeyFrameIndex is at least keyframes.Length - 1. It returns false only when emitter.Loopback is off or there are fewer than two keyframes. Otherwise it resets KeyFrameIndex and ElapsedTime to 0 and carries on. A particle whose LifeTime is at or below zero therefore loops forever under a looping emitter, and the caller never removes it. I will add a third condition, LifeTime <= 0, so that case also returns false and the caller treats the particle as dead.

I am putting the check in this last-keyframe branch rather than in the caller. The loop decision is made here, and every layer updater's NextKeyFrame has the same shape, so each one gets the same condition and comment change. Particles with positive LifeTime and any non-last keyframe behave as before. A test should show that a looping emitter with LifeTime 0 makes NextKeyFrame return false at the last keyframe, and that positive LifeTime still loops back to index 0.